The product database's application definitions use an inconsistent mix of application-type, parameter-type and object-type names. This file uses AppType.Functional and the CLASS_UNSIGNED and CLASS_ENUM parameter types, while other GUI application files use yet other names. The enum values are being narrowed to one shared set. Every application definition, this one included, should express its type, parameter kinds and objects in that set, so the database builds and treats all applications the same way.

Right now this application initializes itself with AppType.Functional. Its parameter definitions use ParameterType.CLASS_UNSIGNED for the status-symbol and message entry counts (Par_StatussymbolEintraege, Par_MeldungenEintraege) and ParameterType.CLASS_ENUM for Par_StatusanzeigeRtr. The other application files are moving to a single vocabulary: AppType.Standard for the application type, V_CONST for fixed numeric parameters and ENUM for enumerated ones. The same target names appear in the Kurzzeittimer definitions, and SequenzAktor also moves to AppType.Standard. So this file maps Functional to Standard, both CLASS_UNSIGNED entries to V_CONST, and CLASS_ENUM to ENUM. Every other argument stays as it is: min/max, bit offsets, defaults, the Var_*.Create() values and the RelevantForPrgRelease flag.

I map each value directly rather than adding aliases or a translation layer. The other files show the enum being consolidated, not extended, so the old names probably no longer exist and any leftover use would fail to compile. A concern is whether V_CONST fits entry counts with a default of 1 and a max of 255. The other files use V_CONST for similar numeric entries, so I keep that. Any code that switches on ParameterType or AppType, such as block-size calculation or data handling, probably also needs a look. A test should build the product database and check that this application reports AppType.Standard and the expected parameter types.